On the first (guide) race, the result screen's guide does not behave reliably. It is skipped whenever any object tagged "ViewGuide" is still in the scene. On a loss, the retry button loses its own action. Wanted: the guide always appears on the first race's result, and tapping through it retries exactly once.

Today ResultView shows the guide-one hint only if the level is the guide level, GuideConstant.NeedShowGuideOne() holds, and FindGameObjectWithTag("ViewGuide") finds nothing. On a loss it also calls btnRetry.SetDelegate(null) before ResultLoseGuide.Create. That clearing exists because ItemGuideWidget's click used to run the guided widget's own UIEventListener.onClick and then the guide's delegate. Without it, retry would fire twice. The tag check is a further guard against stacking guides, and it probably also hides the hint when an unrelated guide object is still around.

I'm moving the forwarding into the guide: ItemGuideWidget now just sets onClick to the guide's delegate, and the guide does the widget's own action through DelClick. That means btnRetry has to keep its delegate, or the guided retry would do nothing, so the clearing goes. With a single click path, the tag guard is no longer needed either. Tests should finish the guide level as a loss and check that the retry guide appears and that one tap retries exactly once. They should also check the award path when btnGetAward is active.